The transaction item classes (TransMenu, TransArticle, Transaction) no longer carry a business-logic reference, and their members that need one now take it explicitly. This plugin's frontend still reads menu prices, totals and completeness as if items found the business logic on their own, so it no longer builds. It needs to pass the business-logic instance through wherever it is needed.

In the menu manager, the loop over allMenus builds a TransMenu for each menu and reads transMenu.MenuPrice to set menu.Price. With the item classes now taking the business logic as a parameter, I call GetMenuPrice(BL) and pass the manager's own BL. The price should come out the same; only where the context comes from changes. The same adaptation runs through the other frontend code. BasketCompositionForm can no longer read menu.BL, so its constructor takes the BLogic explicitly and the caller passes _bl. Quantity, AssignUOM, GetTotalPrice, FullySpecified and AfterDeserialization all get BL too. The old GetTotalPrice(false) call had an argument whose meaning is unclear to me; I should check that GetTotalPrice(BL) still gives the total that call produced.

In BuildArticlesMenusAssociations I rename the local `current` to `association`. It reads more clearly, and it probably avoids confusion with the transaction's "Current" naming that now appears all around. Behaviour stays the same: the list is still sorted, BinarySearch is used, and a hit is merged or a miss is appended. A test should confirm that menu prices match the previous values and that each article still ends up with a single association holding all its menus.